The artistes (bands) page no longer builds. Its code is split across several partial-class files, and the same members now exist in more than one of them: the default genre list, the band loading routine, the TOB email and phone message handlers, the map handler and the dialog helpers. Some references also use names that do not match their definitions, such as sort modes, the geocode result fields and the review summary loader. I want the page to compile again, with each behaviour defined exactly once, so the artiste list, search, sorting and saving keep working.

The bands page is one partial class, BandsPage, spread over several files, and the compiler rejects it because members are declared twice. In this file I have a static DefaultGenres array, an async void LoadBands that queries active bands and groups bookings into per-band counts and last dates, and an inline projection in the filter that builds BandListRow items with usage and date text. Other partial files declare their own copies of several of these members, and one of them already holds a nested BandRowBuilder class meant to build those rows. Some partial files are clearly ahead of this one, so I should keep their versions and delete the stale ones here.

For LoadBands, I delete this copy and keep the other. This copy hard-codes IsActive filtering. The UpdateSummary comment says the active count always equals the total, which points to an older design. The version I keep probably includes archived bands when Show archived is ticked, so I update that comment to say so. This copy also subscribed to Loaded only after the async load and swallowed only SqliteErrorCode 1. I still need to check that the remaining LoadBands does the summary update, filter and sort-button setup that this one did. If it does not, the constructor call will leave the list empty. DefaultGenres goes too, but I need to confirm that a single definition survives somewhere, because the genre picker likely reads it.

For the row projection, I could keep the inline initializer and delete BandRowBuilder instead. But the builder already exists and carries the same inputs: the page, accent, showCounts, showDates and fadedBrush. Using it keeps one place that decides how usage and last-booking text appear. The builder has to reproduce the current rules exactly. Usage reads "N uses" only when counts are shown, with 0 for a band that has never been booked. The date uses the "dd MMM yy" format only when dates are shown and a booking exists. The usage brush is the accent colour when counts are shown and the faded brush otherwise, and the date brush is always faded.

The search filter also matches on BandMembers. I believe the Band model no longer has that property, so I drop that clause, but I should check the model first. If the property does exist, dropping it silently stops band members from being searchable.

Other partial files need matching fixes. The TOB send handler and the phone message handler appear in a second file and are deleted there. Another file has duplicate ShowErrorDialog, ShowSuccessDialog and ShowMapButton_Click, plus usings for the DataGrid and PieSeries aliases that only produce conflicts, and those go. The generated connector interface is declared again on one partial, so that declaration is dropped. The sort handler must use the real enum names, Alphabetical, MostRecent and MostUsed. The geocode result fields are lat and lng. The review call becomes LoadReviewSummaryForBandAsync. Before removing any copy, I have to make sure the surviving one has the behaviour that matters. For example, the map handler should still skip blank address parts and escape the query.

Verification is mostly the build itself succeeding. Beyond that, a test should check that the filtered list gives the correct usage text, date text and brushes for a band with bookings and for one without, with counts and dates each switched on and off. It should also check that the summary counts active bands correctly when archived ones are shown, that each sort button selects the right mode, and that saving a band with a resolvable postcode stores the latitude and longitude.